The UI test classes name their tests and class summaries after codes like J7, J8, J10–J15 (main window), J9 (basket), J16 (campaigns) and J1–J6 (login). These codes mean nothing to someone reading the test runner output or the code. They tie the tests to an outside numbering that the project does not explain. I want the test names and class summaries to describe only the behaviour under test, with no J-number prefixes or references. The point is that test results and the code read clearly without outside context. Test behaviour must not change.

In the main-window test class, AnaPencereTestleri, each [Fact] method starts with a code: J7_, J8_, J10_J11_, J12_J13_J14_ and J15_. The XML summary for the class also ends with a parenthetical "(J7, J8, J10-J15)". The rest of each name already describes the behaviour in Turkish, for example AcikSiparisler_NotlarCozulur_YeniOlanlarPembe_TumSiparislerGelir_SiparissizFirmaBos. So the prefix adds nothing for a reader. When one method covers several codes, as in J12_J13_J14_TumBakiyelerUreticiListesiVeCariSekmesi, the prefix also becomes unwieldy.

I'll remove the prefixes and keep the descriptive part exactly as it is, and I'll drop the parenthetical from the summary. I could instead move the codes into comments or a trait attribute, but that keeps the outside reference alive and spreads it further. Dropping the codes is simpler and matches the goal. The method bodies stay untouched.

The same convention appears in the basket tests (J9), the campaign tests (J16) and the login tests (J1–J6), so I'll apply the same renaming there to keep things consistent. The basket class has several tests that all carried J9_. Once the prefix is gone, their names must still be distinct: SecilenSatirlar_IskontoluToplam…, SecilenSatirlar_SunucuSiparisi…, SepetinTamami_… and SepetBirlestir_… still differ. In the login class, two tests shared J4_: GirisYapilinca_AnaPencereAcilir_YanlisSifreReddedilir and BeniHatirlaVeSifremiHatirla_SonrakiAcilistaGelir. They stay distinct too.

xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not affect discovery. Anything that filters tests by name, such as a CI filter or a script matching "J7", would stop matching, and that still needs a look. No new test is needed. The check is that the same number of tests is discovered and passes as before, now under the new names.